In the charge item discount business code, the local result variables are named `flag`. That name says nothing about what the boolean tracks, so readers have to trace each assignment to learn what success means in the insert and delete transactions. I want descriptive names for these results, matching the clearer naming being applied elsewhere in the module. Behaviour must not change.

There are two methods, and each uses a local `bool flag`. In the save path, `flag` starts true and drops to false when any `chargeItemDiscountObj.Insert` call fails, which also breaks out of the loop. It then decides whether `tw.Complete()` runs, and it is the return value. In the delete path, `flag` holds the result of `DeleteByItemCode` for the shop and item code and again gates `tw.Complete()`. The name is the same in both methods but means something different in each, which is confusing. I'll rename it to `allInserted` in the insert loop and `isDeleted` in the delete method so the meaning is readable where the variable is used. The same cleanup is going on in the charge, point card and goods code, so the style stays consistent.

This is a pure rename. I'll keep the initial `true` assignment in the delete method even though it is overwritten right away, so nothing beyond naming moves. Every read and write inside each method has to change together, including the return. No test should change outcome. Tests of insert failure, where the transaction is not completed and the method returns false, and of delete success should still pass.